The merge-screen code compares the discipline code SYUMOKUKUBUN against values from AthleticEventMap, and every comparison wraps the looked-up Code in an explicit (int) cast. The cast appears to do nothing: the value is probably already an int, so it only adds noise and gets flagged as redundant. This cleanup should be consistent across the other screens that do the same with GenericCodeMap and To_Char. The comparisons should read directly. Merge eligibility, high-jump handling and lane checks must behave exactly as they do today.

Throughout this class, discipline decisions depend on comparing an int SYUMOKUKUBUN, or the syumokukubun parameter, against AthleticEventMap.GetValue(name).Code. There are several of them. High jump requires identical jump-off heights before a merge. Long jump and throwing refuse merges when a top-selection setting exists. The combine routine builds the high-jump attempt list and copies attempts unchanged for every other discipline. CanNotCombine rejects Mixed, RoadRace, WalkingRace and LongRelayRace. IsLaneCheck applies lane limits to TrackInWindy, TrackInWindless and Relay. Every one of these comparisons casts Code to int first.

The cast looks like a leftover and not a real conversion. Other screens apply the same (int) cast when assigning GenericCodeMap lookups into fields such as KUMIWAKEFLG, LAPFLG and KINOUFLG, and when comparing them against ints. The cast therefore adds nothing, and it hides what the comparisons are doing, so I want to remove it everywhere it appears, in this file and the sibling files, and not just in one spot.

Before removing the casts I need to confirm the declared type of Code on the map entry. If it is int, dropping the cast is purely cosmetic. If it is a wider integer such as long, the int operand gets promoted and the comparison keeps the same result for every valid value, so behaviour is still unchanged. If Code were an enum or object, removing the cast would stop the code compiling, or would change the comparison into something else entirely. That would show up at build time, not as a silent change, but I still check the declaration so I know which of these cases applies. The same reasoning covers the (string) cast on To_Char in the mixed-race screen: it is only redundant if To_Char already returns string, so I confirm that signature as well.

I considered the alternative the code itself hints at: caching the looked-up codes in named constants, or a small helper such as "is discipline X". That would reduce the repeated dictionary lookups, but it changes structure and adds new names for what is meant to be a narrow cleanup. Keeping the lookups exactly as they are and removing only the cast keeps the change mechanical and easy to review, and it leaves every condition's logic untouched. That includes the != check that sends non-high-jump disciplines down the plain copy path.

Nothing else in the merge logic needs to change. The conditions, their operands and their order stay as they are. The comments around them remain accurate, because they describe intent and not the cast. The companion edits in the other screens follow the same pattern: the relay checks that pick the team number, the grouping-state and lap-flag assignments, and the comment text conversion.

For tests, what matters is proving that behaviour is identical. I would pin down that CanNotCombine returns true for each of Mixed, RoadRace, WalkingRace and LongRelayRace and false for a track code. I would also check that IsLaneCheck returns true for TrackInWindy, TrackInWindless and Relay and false for jumps. In addition, a high-jump merge with differing jump-off heights should still be rejected, and a non-high-jump combine should still copy attempt results unchanged. A clean build is the first check, because a type mismatch surfaces there.